When the tree selection changes, the "unselected" callback fires for the wrong node. It is looked up by the module of the newly selected node and receives that node instead of the one losing selection. Modules registered for unselect notifications need to hear about their own node when it is deselected.

In this handler, probably the tree's before-select event, m_oldNode is set from the TreeView's SelectedNode cast to FWTreeNode. That is the node about to lose selection. The block after it ignores m_oldNode, though. It casts e.Node, the incoming node, looks up m_OnTreeItemUnSelected by that node's Module, and passes it to the callback. So the module that owns the outgoing node never gets notified about that node, and the incoming node's module gets an unselect call for a node that is actually being selected. The comment even describes this behaviour, so it has to be rewritten as well.

The fix is to guard on m_oldNode being non-null rather than e.Node, key the lookup on m_oldNode.Module, and pass m_oldNode. That guard covers the first selection, when nothing was selected before and SelectedNode is null. It also covers a selected node that is not an FWTreeNode, where the `as` cast yields null. A test should select A, then B, in different modules, and check that only A's module's unselect callback runs, with A as its argument. It should also check that an initial selection runs no unselect callback.